The Baron Blood test in MapTests builds its starting state inline: a save with Island_2 and Island_4 won, gems for revives, on the map with the shop and daily reward closed. The achievement tests now need that same Baron Blood setup to play a real battle. The setup should be reusable from other test classes instead of being copied.

Today the Baron Blood test opens with a ToMap call. That call marks Island_2 and Island_4 won, sets shopUpgradeTutorialDone, and gives 500 gems. A Play.Run script then presses Escape and collects the daily reward through the DailyRewardsConfirmPanel button. Only after that comes the test's real work, Fight("Island_6") and Battle(). AchievementTests is being rewritten to play Baron Blood's island for real instead of firing EventManager calls in the tutorial. It needs exactly this prelude and already reaches into MapTests for C and Fight. Copying the frames, Escape key and tap sequence would let the two copies drift apart when the map flow changes.

So I move the prelude, unchanged, into an internal static ToBaronBlood in MapTests. I give it a comment saying what state it leaves. The existing Fact then just calls it, so its behaviour stays the same. Making it internal rather than public keeps it inside the test assembly. Fight must also be reachable from AchievementTests, and that still needs a look.